The integration tests each decide on their own when the client has finished saving to the server. Most of them copy the same check against the request manager's user transaction stack, sometimes inline and sometimes as a private helper under a name like Settled or Saved. The wardrobe tests have their own copy too. We want one shared notion of "settled" that every test waits on, so that a change to that rule happens in one place and no suite drifts from the others.

Today the wardrobe tests keep a private Transactions property that reaches into Singleton<Requests.RequestManager>.Instance.UserTransactionStack. The setup waits until the dye is in the user's items and HasTransactionInProgress is false. The dye test waits on the same flag after dragging DYE_RedGold onto the hat slot, then reads the server account state. Crafting, quest, journal, academy and item tests carry the same check in their own forms. So "settled" has several definitions that only agree by accident. If the rule grows later, for example to cover other pending requests, every suite would need the same edit.

I am making RoomTests.Settled the single definition, since RoomTests already provides LogIn and BarItem to the other suites. Moving CraftingTests' helper there seems better than having every suite point at CraftingTests. Here I drop the Transactions property and pass RoomTests.Settled straight to EngineHost.Until where it is the only condition. In the setup it goes inside the lambda next to the GetUserItem check. The timeouts stay the same. The other test classes need the same replacement, and ItemTests can reuse CraftingTests.Count instead of keeping its own StoredCount. The wardrobe assertions that matter are unchanged: the hat's clr1 becomes red and the dye count drops to 1. Those only hold if Settled really waits for the server write to finish.